After the character-creation request finishes, the title login flow saves the account ID, auth ticket and server time even when creation failed. This can store empty or bogus credentials for later logins. These values should be saved only when character creation actually succeeds.

In the coroutine that waits on character creation, once the wait loop ends I call AcLoginDataProxy.SetAccountId with m_createCharaResponse.user_info.user_id and auth_ticket, and SetServerTime with server_unix_time. Both calls happen before the check of m_state against STATE.CREATE_CHARA_SUCCESS. On a failure path the response is probably empty or only partly filled, so I either persist garbage credentials or hit a null dereference on user_info. I move both calls inside the success branch, next to where m_userInfo is taken from the same response. That keeps every use of the creation response behind one guard.

I could null-check the response instead, but a non-null error response would still get saved, so gating on the success state is the right rule. I still need to check that the failure branch doesn't depend on these values being stored. A test should fail character creation and confirm the stored account ID and server time stay unchanged, and a successful creation should still persist both.